Resetting sizes in AdjustDiscreteFastHitTestPoints now probably fails to compile or resolves to the wrong thing, because a member named Size in scope shadows the System.Drawing type. The method needs to build again and keep resetting its offsets to an empty size, without any change in hit-test behaviour.

AdjustDiscreteFastHitTestPoints sets up Delta and TmpOffset as Size.Empty. Later, when the step is too small to spread the queue, it resets Delta to Size.Empty, queues the index in FixupIndexes and sets NeedReDraw. In an expression like Size.Empty, C# looks up the simple name Size first. Once the class, or one of its bases, has a member called Size, the lookup probably finds that member instead of the System.Drawing.Size type. Its Empty is then wrong or does not exist. The declarations Size Delta and Size[] Offsets are type contexts, so they still bind to the type and can stay as they are.

I could rename the member, but it may be public API used elsewhere. A using alias would add a second name for a type everyone already knows. Writing new Size() would behave the same but reads as less clear. So I fully qualify the three Empty accesses as System.Drawing.Size.Empty. Other Size.Empty uses in this class still need a look. A test should confirm the project builds and that a duplicate point still gets a zero Delta, is queued in FixupIndexes and triggers a redraw.